Many test classes copy the same two blocks: creating a user through UserManager (user name equal to e-mail, password "Secret-Pass1", often with a SystemAdmin claim) and signing in by fetching the antiforgery token and posting Identity's login form. The sign-in tests keep their own private versions of both. This duplication makes login-related changes tedious and error-prone. I want user creation and sign-in to live once on the shared test application fixture, so every test uses the same password and login path.

In the sign-in tests, a private AddUserAsync opens a scope, resolves UserManager<User>, creates a user whose UserName and Email are both the given name, and asserts success. A private SignInAsync scrapes the token with CoreApp.AntiforgeryTokenAsync and posts Input.Email, Input.Password and __RequestVerificationToken to /Identity/Account/Login. The admin-client helpers in the other test classes repeat the same steps inline and add a SystemAdmin claim. Every copy uses the same password, so the password is really a fixture convention, not a per-test choice.

I'll put an instance AddUserAsync on CoreApp that takes the name and optional claims (params Claim[]), always uses "Secret-Pass1", adds each claim, and returns the user. Next to it goes a static SignInAsync(client, name, password) whose password defaults to the same value. Sign-in stays static because it only needs the client and the existing static token helper. An optional password keeps the wrong-password case easy: WrongPasswordIsRefused passes "Wrong-Pass1" explicitly. RightPasswordSignsInWithTheIdentityCookie relies on the default. The Areas tests call AreasApp.SignInAsync and app.AddUserAsync, so that fixture probably needs the same pair; I still need to check it.

The callers keep their own assertions. Some assert a Redirect on the sign-in response and others ignore it, so the helper returns the raw response rather than asserting. The existing tests should still cover the behaviour: the right password gives a Redirect with the .AspNetCore.Identity.Application cookie, and the wrong password gives OK with "Invalid login attempt." in the body. If they pass, that would confirm the shared helpers post the form exactly as the private copies did.